Dates in ANS messages are written day first (dd/MM/yyyy), but they are read back using the machine's own culture. On a month-first machine, 03/04 comes back as 4 March, and dates such as 13/12 fail to parse. Reading should match the writing whatever the culture. Separately, building message text reorders fields that share an id, and it should keep them in their original order.

Right now the date field reader calls DateTime.TryParse with only the string, and the location parsing calls DateTime.Parse(ll[2]). Both therefore use the thread's current culture. The writer elsewhere formats with "dd/MM/yyyy HH:mm", so a message round-trips correctly only on a day-first machine. The fix is to parse against a fixed day-first culture, and I'll use a shared en-GB CultureInfo on AnsStructures so every parse site in the interface agrees. I'm not switching to ParseExact with the writer's format string. Some fields, like the job date "13/12/26", carry a two-digit year or no time part, and a culture-based parse copes with those variants while still fixing the day/month order. The same culture has to go into the AnsStructures parsers for TrackingDateTime, JobEta and LatLon times. It is also probably worth checking other message classes for bare Parse calls.

GetMessageText sorts MessageFields in place with List.Sort. That sort isn't stable, so repeated ids such as multiple data rows can come out in a different order. Replacing it with OrderBy(...).ToList() keeps the order among equal ids, and assigning the result back to MessageFields keeps the sorted order visible to later readers. A test should set en-US as the current culture, parse day-first dates for an ack job date and a telemetry tracking time, check that the day and month are right, and then restore the culture afterwards.